The card-loading loops in GameManager are wordier than they need to be. Each one stores the loaded scriptable object in a throwaway local before adding it to a list. I'd like them tidied into more compact code that loads and stores exactly the same cards as before.

There are two loops. The first copies entries from cardDataListHolder.list into cardDataListSecondClass. The second copies playerHeroCardData.heroCardDataList into this.playerHeroCardData.heroCardDataList. Each loop then calls Resources.Load<CardScriptableObjects> with "ScriptableObjects/" plus the entry name. It puts the result in a local named cardData and adds that local to cardDataListSecond or heroCardDataSecond. The local is used only once, so it adds lines without adding meaning. Passing the Resources.Load call straight to Add is the smallest change and keeps the path and list order identical.

I'm not moving the load into a shared helper. The two loops read from different sources, so a helper would add indirection for two lines. Behaviour must not change: a missing asset still makes Load return null, and null is still added. Any test should check that both lists get the same entries in the same order as before.